On the PIN-change keypad in pchange, a fifth digit press before the entry is checked writes past the end of the four-digit buffer and throws an out-of-range error. The same fault affects the security and rechecker keypads. Extra digit presses after four should simply be ignored, so the entered PIN stays intact and nothing crashes or logs errors.

Each digit handler in pchange, n0 through n9, stores its value in pin[dt] and plays the key sound through audiobaby (n1 and n2 play the sound first), then increments dt. Nothing limits dt. Once four digits are in, the next press indexes one past the last slot of what is probably a four-element array, and the handler throws. One fix would be to clamp or wrap dt. That would silently overwrite a digit already entered, which is worse than dropping the press. So I'll return early from each handler when dt == 4, before the sound plays and before anything is written. An ignored press then gives no audible feedback. The security and rechecker keypads have the same pattern, so they get the same guard, and the rechecker doc comment needs updating to match.

The test should go through a PIN change that includes an extra digit press after a completed entry. It should confirm that the four stored prefs p1 to p4 hold 1, 2, 3, 4. It should also confirm that nothing was written to stderr, which catches a thrown exception being logged.